Stage overlays placed at a nonzero offset load incorrectly. A tile-file overlay at an x or y offset reads the wrong cells of its file, and an overlay below or left of the map lands in the wrong place once the canvas grows. Stages that use offset overlays should load without errors and with the right layout.

In Game_StageInit, both overlay loops run k and l over map coordinates, starting at the y and x offsets. Each cell is written at k*(fb-fa)+l. That index ignores the canvas origin, which is probably the bottom edge fc and the left edge fa once an overlay grows the canvas. So an overlay at a negative offset such as (0,-1) writes to the wrong cell or to a negative index. The tile-file branch also reads file row k+1 and columns l*3+1 and l*3+2, both still in map coordinates. With an offset of (5,3), a 2x1 file is read at rows and columns it does not have.

I will rebase the write index to (k-fc)*(fb-fa)+(l-fa). For the tile-file branch, I will subtract the overlay's own offset before reading the file. I keep the loops in map coordinates, because fa, fb and fc are already expressed that way. I will also fix the comment about which file row is read.

A test has to feed stage files that do not ship. The Play harness therefore needs a way to copy Resources to a temp root, overwrite chosen files, and point the engine's resources root there. The test runs stage 4 with a tile overlay at (5,3) and a 1x1 overlay at (0,-1). It checks that the run has no errors and that the placed enemies stay valid.